The shift allocation delete page (Transactions/TA_UI_Transaction_ShiftAllocationDelete.aspx) does not work on our Mono-hosted test site today, and nothing covers it. An admin should be able to open it, see the picked employees (for example Fiona Finance), and delete their allocated shifts for a chosen date range. Only those days for the picked employee should be cleared. Other days and other employees must keep their shifts. If the "Schedule From" date is left empty, the page must refuse with its error message. This matters because removing allocated shifts is routine work for admins.

The code-behind declares iframePopup and iframePopup2 as HtmlIframe. Mono's System.Web has no such type, and its parser turns the iframe tag into an HtmlGenericControl. So I retype both fields as HtmlGenericControl and leave a comment explaining why. The page also calls data-layer methods that ShiftAllocationEvendata lacks. One is the leave/permission check before deleting, which runs TA_SP_CheckLeaveAndPermissionWhileDeleteEmpShift with mode "SD". The other is the monthly clear of permanent-allocation day columns, TA_SP_Update_ShiftAllocation, with a SET list such as "Day3Shift=0,Day4Shift=0". I add both as thin wrappers that follow the existing style. LeaveApplicationEventData probably needs to become partial so a companion part can add what the page uses there. The stored procedures themselves still need a look.

The test should go through the real flow rather than call the procedures directly. I pick OL001 and OL002 and allocate "AD" from Monday through Friday, then check that EmpShiftSingle does not report "Invalid" for OL001. Next I GET the delete page and expect ">Fiona Finance<". A postback on btn_Delete with an empty txt_StartDate must return "Schedule From cannot be Empty".

After that I post Wednesday to Thursday and expect the alert "Shift allocation has been deleted successfully". The edges are the range bounds: Tuesday and Friday stay "AD" for OL001, while Wednesday and Thursday become null, so the range must be inclusive and not spill over. OL002's Wednesday must still be "AD". That pins down that only the employee picked on the delete page, and not everyone allocated, is cleared.